The tag-reading code in the MSR3100 demo form is hard to follow because many local variables and parameters have names that do not match what they hold. The tag-count variable is `b`, the per-card ISO14443A UID-length array is `typename`, the 14443B prefix byte array is `idm`, and the password length is `outopt`. The system-info outputs, the hex-parsing input and a lookup result are misnamed in the same way. Please give these descriptive names so the code reads correctly against the reader API. Behaviour and output must not change at all.

Today the form's search and read paths, `btnRead_Click` and `Get_UID`, declare `uint b` for the number of tags a reader call reports. They pass it by ref to `S43AGetUID`, `S43BGetUID` and `S43BGetUID_Std` and add it to `total`. Alongside it, `typename` is an 8-byte array. The code's own comments say it holds each card's UID length inside a 10-byte slot per card, and the code uses it that way as `typename[i]` in the loop bound and the reverse index `i * 10 + (typename[i] - 1) - j`. Nothing about it is a type name. `idm` is the byte printed as a hex prefix with a dash when `UID_Type == 1`. IDm is a FeliCa term, but this array comes from the 14443B standard call, where that byte is probably the card identifier. These names make the code look as if it does something other than what it does.

The cause is naming only. I want `tagno`, `uidlen` and `cid` in both methods. The comments that mention `b`, `typename` and `idm` need to change too, including the FeliCa note that the count "comes back as the return value rather than through b". Otherwise they refer to names that no longer exist.

The same problem appears elsewhere in the file. `str2byte` takes `strEPC` and trims it into `strAA`, but it parses any hex string, so `strHex` and `str` fit. The duplicate-UID lookup stores its `Select` result in `iddeldata`, yet it only increments `count`, so `iddata` is more honest. In `Write693BlkData`, `outopt` is the password length: 4 when `rdo32` is checked, otherwise 8. It sizes `pwd`, bounds the parse loop and goes to `S693SecWriteBlock`, so `pwdlen` is right. In the block-read path, `DSFD`, `reg_index` and `Type` are the three trailing byte outputs of `S693GetSysInf`. ISO15693 system info carries AFI, DSFID and a flags byte, so I plan to call them `afi`, `dsfid` and `flag`. Before I commit to that order, I need to check the P/Invoke declaration in `MSR3100_Reader`. If the parameter order there differs, a wrong name would mislead more than the old one did. These three locals don't seem to be read again in the visible part of the method, which limits the risk, but the declaration is still the thing to check.

I could introduce small structs or wrapper methods that return the count, lengths and UIDs together. That would change call shapes and invite behaviour drift. A local rename keeps every call, index expression and format string exactly as it is, which matches the request. The `substr` variable in `str2byte` is assigned but unused, and I leave it alone. Removing it is a separate cleanup.

Edge cases are about not breaking anything. The new name `str` in `str2byte` is local to that method and doesn't clash with anything in the method. `btnRead_Click` and `Get_UID` each declare their own `str` and never call into each other's scope. I have to rename every occurrence, including the `ref` arguments and the `cid[i]` prefix line. A missed one either fails to compile or, worse, binds to some other field with the old name. It's worth checking that no field named `b`, `idm` or `typename` exists that a leftover reference could silently resolve to.

For tests, the useful thing is to pin down that output is unchanged. With the same tags present, `txtTagList` and the UID table should get identical strings. That covers the reversed 14443A UID hex, the `XX-` prefix in `Get_UID` where `UID_Type` is 1, its absence in the search path where it is 0, and the correct `total`. `str2byte("0A1B")` should still return `{0x0A, 0x1B}`. Secure writes should still send a 4- or 8-byte password according to `rdo32`.